The gap and row rendering code keeps one shared static colour that it resets and scales before every draw call, but the colour is named `white`. It does not stay white: it is scaled by row power or alpha, and in the chromatic split it is set to two different tints. Anyone reading the draw calls is told the sprite is drawn white when it is not. I want the name to say what the value really is, and the needless casts nearby cleaned up. Rendering output must stay exactly the same, since this is a readability pass.

Right now the renderer declares `static Color white = Color.White` next to the other reused temporaries, `tempWidth` and `tempHeight`. Each drawing block in `DrawBackGapWithGameTime` and the shine sections that follow resets `white.PackedValue` and then multiplies it. For rows and gaps the reset value is 0xFFFFFFFF and the factor is `theRow.RowPower`. For the shine it is 0xFFFFFFFF scaled by an alpha from `theGap.Size`. In the chromatic split branch the code sets 0xFF0000FF and then 0xFFFF0000, scales each by alpha, and shifts `tempPosition.Y` between the two draws. So the field is a general tint that is only sometimes white. The name misleads most in the chromatic branch, where a line assigns a non-white packed value to something called `white`.

The fix is a rename, and `tintColor` fits. Every use of the field passes it as the final colour argument to `DrawSpriteAtWidthHeightTextureSourceRectangleColor`, so "tint" says what it does. I am renaming and not reworking it. One option the code suggests is to drop the shared static and write `Color.White * alpha` inline at each call. Color is a struct, so that would not allocate, but it would change the structure of every block and break the existing pattern of reused static temporaries. A rename keeps the change purely cosmetic and keeps behaviour identical. The comment explaining why the shared colour is reset before each scaling still holds word for word, so it stays.

The two alpha lines cast the result of `Math.Min(1, theGap.Size * 2)` and `Math.Min(1, theGap.Size)` to float. If `Size` is a float, overload resolution picks `Math.Min(float, float)`, the result is already a float, and the cast does nothing. I am fairly sure `Size` is a float, but I still need to confirm it. If it were a double, dropping the cast would fail to compile, so the compiler would flag it. It would not silently change the values. I leave the `0.4f * theGap.SpectrumOffset` offset and the `2 * offset` move alone.

The field is static and private to this class. Before renaming I need to search the rest of the class for any other reference to `white`, such as other draw methods that share the field. Any I miss would be compile errors, not runtime problems. I also have to keep the reset-then-scale order in every block. Scaling without the reset would keep darkening the shared value, which is exactly what the existing comment warns about. The rename must not touch anything else called white, such as `Color.White` in the initializer.

This fits a wider cleanup pass over the render code: names like `cbase` become `basePosition`, `locations2` becomes `touches`, and `forceButMirrored` becomes `cappedForce`, and several redundant casts and null-then-assign locals are collapsed. Those are handled separately. In this file only the field name and the two casts change.

There is no behaviour to unit test, since output should not change. What a check should pin down is that the project builds and that the gap, row, shine and chromatic-split passes look the same before and after. A screenshot comparison of a level with active gaps and nonzero `SpectrumOffset` would cover both the plain and the split branches. Beyond that, the compiler's type check on the alpha lines is the main protection.